The web notification queue class is hard to read because its names don't match what they hold. The pending list is called "paddingWebNotifViewControllers" ("padding" is a typo for "pending", and the items are not view controllers). Locals are named "controller", "vc" and "angle", although the last holds a screen-position name. There is also a throwaway local for the application and an unused boolean result. Please tidy these names so the code says what it does. Queueing, parsing and display behaviour must stay exactly the same.

The class keeps a list of ProductNotification objects in arrival order. The comment on it already says that index 0 is the one shown and released next. PeekItem returns that head, or null when the list is empty. CanProcess returns false on an empty list before it defers to base.CanProcess(). DequeueItem removes index 0. OnWebNotification builds a ProductNotification from the url, parses the part after the first '?' into QueryValues, and applies the configured timeout (only when it is positive) and DisplayPosition. It then reads rotatetoscreen, commpayload, windowtitle and a width/height pair, and only then adds the item to the list. Any exception skips the add and lands in the catch.

The problem is only one of naming. The field paddingWebNotifViewControllers misspells "pending" and describes the items as view controllers, but they are ProductNotification instances. The local "controller" in the handler has the same issue, and so does "vc" in DequeueItem. The local "angle" holds text that Enum.TryParse turns into a DisplayPosition, so calling it an angle misleads anyone reading the rotatetoscreen branch. Attach stores MainApplication.Current in a local "_app" that is used exactly once. In the urlbase64 branch, the result of TriggerHelper.ScheduleDisplay(null) goes into a bool that is never read.

I'll rename the field to pendingNotifications and the handler local to notification. In DequeueItem, "vc" becomes webNotification, because "notification" would read oddly next to the "current" parameter, which is a plain Notification. "angle" becomes positionText. I'll subscribe through MainApplication.Current directly and drop the unused bool, but keep the ScheduleDisplay call, because it may have side effects I must not lose. I'll also reword the comment about the close delay so it speaks of the notification rather than a controller.

One alternative the code suggests is to turn the list into a Queue<ProductNotification>, since it is only ever read at index 0 and removed at index 0. I'm not doing that here. It would change the field's type, and other members or subclasses might index into it, which I'd need to check across the project first. This task is scoped to renames with no behaviour change, so the RemoveAt(0) and Count checks stay as they are. The private field is only referenced inside this class as far as these members go. Still, I'll search the project for the old name in case reflection or a partial class touches it. The Chinese log message in the rotatetoscreen else-branch keeps its text; only the argument variable changes. The StringPool lookup in Attach is left untouched.

The edge cases to watch are those where a rename could silently change meaning. "notification" must not shadow anything else in OnWebNotification's scope. The positionText rename has to cover both the IsNullOrEmpty check and the TryParse call. Enum.TryParse keeps its case-sensitive behaviour, since I'm not adding the ignoreCase overload. The order of operations before the list add must stay the same, so that an exception still prevents queuing.

Tests should pin down behaviour, since the refactor should be invisible. PeekItem must return null and CanProcess must return false on an empty queue. Two web notifications must come back in arrival order, and DequeueItem must remove the head. A url whose query carries rotatetoscreen with an exact DisplayPosition name must override the configured position, and an unmatched value must leave the default. windowtitle, commpayload and positive width/height must land on the notification, and a whitespace url must queue nothing.